When a server name, database name, user name or password contains a semicolon, the SQL Server connection string is built incorrectly. Everything after the ';' is read as a separate keyword, so connections fail. Such values should be passed through intact, including ones that contain double quotes.

Today the connection string method drops Config.ServerName, Config.DbName, Config.UserName and Config.Password straight into the SqlServerConnectionStringIntegratedSecurityFormat or SqlServerConnectionStringUserPasswordFormat templates with string.Format. The connection string parser treats ';' as the end of a value. A password like "ab;cd" is cut short, and the leftover text is read as another keyword. I could rebuild everything with SqlConnectionStringBuilder. Instead I'll keep the existing format constants and wrap each value in a small helper. The helper encloses the value in double quotes and doubles any inner double quote, which the parser reads back as the original text.

I should check that the format constants do not already quote their placeholders, or the values would end up quoted twice. A null value becomes an empty quoted string rather than nothing, so I should confirm that is acceptable. Tests should pin down a password containing ';', one containing '"', and the Windows branch with a server name that contains ';'.